An ERP line-item entity cannot represent "no value" for its first three discount rates or its VAT rate. When the source data leaves these empty, the entity still has to carry a number. These fields should accept missing values, the same way their amount counterparts already do.

In this entity, Isk1, Isk2, Isk3 and KdvOran are plain decimal properties. Their companions (Isk1Tutar, Isk2Tutar, Isk3Tutar and Kdv) are already decimal?. So an absent discount or VAT rate can't be told apart from a real zero, and mapping a null from the database or an API probably fails or quietly turns into 0. I'll make these four rates nullable so they match their amount fields. I'm leaving Isk4, Masraf, EkKdv and MiktarBrutKg non-nullable. That is deliberate, because it keeps the change narrow, though it is worth checking whether Isk4 should follow the same rule.

Making these nullable breaks any code that reads them as decimal. That includes arithmetic, comparisons, assignments to non-nullable targets and any mapping or SQL parameter code. All callers need a look, and each one has to decide explicitly between treating null as zero and passing null along. A test should check that a record with null discount and VAT rates maps into the entity as null, not 0, and that existing non-null values still round-trip unchanged.